On Linux under Mono, choosing the vendor website entry in the client's menu does not open the site in the desktop's browser. Mono looks the address up as a program name instead of handing it to the desktop's opener, so the click fails or does nothing useful. The menu item should open the vendor address through the desktop's usual opener. The window should stay open afterwards.

Right now the click handler `wwwhy3iotcomToolStripMenuItem_Click` calls Process.Start with the bare address. The existing test shows what Mono does with that. It puts a script at bin/http:/www.vendor.example on PATH and expects it to run, so Mono treats the address as a relative program path. On a normal system no such program exists, and Process.Start probably throws a Win32Exception. I keep the original call first, because on Windows it still goes to the shell's URL handling. I catch only Win32Exception and then run xdg-open with the address as its argument. I could drop the first call and always use xdg-open, but that would break Windows. Catching every exception would hide unrelated failures.

The test needs to move to the new path. It should put a recording xdg-open script first on PATH that writes "$@" to a file. It should create only the bin directory, not the odd http: folder. It should assert that the recorded argument is exactly the address, with no bin prefix. I also want to assert that the form is not disposed after the click, so that a thrown exception that tears down the form would show up. The PATH restore in the finally block stays as it is.